The Add and Edit buttons on the connection list of the configuration screen open the address/port entry window modally. That blocks the UI thread, so automated UI tests cannot fill and confirm it. The entry window should open without blocking, stay in front, and still update the list on OK.

Button3_Click clears blnTCPEdit and Button4's handler passes the current row to frmConfigTCP.TCPIPSetting_Edit. Both then call frmConfigTCP.ShowDialog(). ShowDialog runs a nested message loop and does not return until the window closes. A test that, in one UI-thread call, presses Add, types into txtIP1 to txtIP4 and txtPortNum, and then presses OK never gets past the first click.

My fix is to switch both calls to Show(). All data is set before the window opens, and the OK handler writes the row back into dgvTCPSettings, so the flow still works when the window is modeless. Because nothing blocks the configuration screen any more, frmConfigTCP should be TopMost and should dispose itself on OK and Cancel, so the default instance is fresh next time. I still need to check that frmConfigTCP does both. A second click on Add while the window is open probably just shows the same instance again. The test should cover add, edit and delete, the clamping of octets to 255, the saved TCPIPSettings string, and the next start offering that address.